The game-condition selector on the level select screen misbehaves when it is shown and hidden in quick succession. Starting a show while a hide animation is still running, or the reverse, does not cancel the earlier animation, so the two fight and the selector can end up in the wrong place, at the wrong size, or half-visible. Separately, when the selector is snapped straight to shown or hidden without animating, whether it accepts selection does not follow its visibility. It should always settle cleanly in the last requested state and be selectable exactly when it is visibly shown.

The animated show path calls iTween.StopByName with TWEEN_HIDE_NAME before starting its move and scale tweens, and the hide path does the same with TWEEN_SHOW_NAME. The comment even says this is meant to stop an in-progress hide so the two tweens do not fight. But the MoveTo and ScaleTo hashes never set a "name", so no running tween carries either name and StopByName finds nothing to stop. If a hide begins while a show is still moving, both sets of tweens drive position and scale at once, and whichever oncomplete fires last decides the final state. That is the cause of the flicker and the wrong resting state.

The fix I want is to tag every tween with the name the opposite path already stops: the show move and scale get TWEEN_SHOW_NAME, the hide move and scale get TWEEN_HIDE_NAME. Both tweens in a pair share a name, so one StopByName call cancels position and scale together, and the stale oncomplete callback never runs. I prefer this to stopping every tween on the object, because that could also kill unrelated tweens on the same GameObject, and the code is clearly built around named stopping already. The animated hide already clears mIsSelectable. ForceShow and ForceHide, however, set mVisible and the transform but leave mIsSelectable as it was, so a forced show can leave the selector visible but unselectable, and a forced hide can leave it hidden but selectable. I set it to true and false there to match.

A test should show, then hide partway through the show, and check that the selector ends at HIDDEN_POSITION with zero scale, that only the hide's completion runs, and that the same holds with the order reversed. It should also check selectability right after each forced call. The force paths probably ought to stop running named tweens as well; that still needs a look.